Some searches fail with a SQL syntax error instead of returning results. When a document-type search (DocSearch, DynamicDocType or DynamicDocLegal) runs with later conditions, such as hiding unverified documents on the web, the query comes out malformed. The abstract search buttons also run whatever the current tab's search is rather than an abstract search. These searches should build valid SQL and return the expected documents.

The filter builder opens the condition block with one of two predicates. One is the marriage-document check. The other is the category restriction, used when the search type is not DocSearch, DynamicDocType or DynamicDocLegal. For those three types nothing is written. Every later condition begins with " and ", for example the d.[Status]='V' check when the web hides unverified documents. So the SQL gets a dangling "and" right after what is probably the WHERE keyword. The cause is a missing leading predicate, not the later conditions.

The simplest fix is a final else that emits " 1=1 ", so every later " and ..." has something to attach to. I could strip the "and" from the first optional condition instead. But there are many conditions and any of them can come first, so that approach is fragile. The no-op predicate keeps the rest of the builder as it is. Next to that, I am also passing false explicitly as the last argument to the DirectName SearchResultWrapName call. This matches the ReverseName call that passes true and makes the difference between the two visible. Whether that parameter has a default still needs a look.

Related places need matching work. The index-field document type filter has to gain its own " AND ". The abstract buttons must request AbstractSearchAll explicitly through PerformSearch. The tab-index-to-search-type mapping for tabs 12 and 13 must be corrected. Tests should build SQL for each of the three doc search types, with and without HideUnVerifiedDocumentsFromsearch, and assert that it parses.